When the receipt reading program cannot be started (for example, its path is wrong), the main form's menu and page buttons stay disabled after the error message. The user is then stuck and cannot navigate or retry. A failed start should leave those actions usable.

ReceiptReadAutoCut1St disables the control's buttons and calls enabeActionForExec(false) and enabeActionForEnd(false) on the parent FrmMain before it launches the reader. On the normal path those are presumably restored by ReceiptReadAutoCutEnd. In the failure branch, the code resets the cursor and calls SetCtlbtnEnable, then builds the SYSTEMERROR message. It never re-enables the main form's actions, so the header buttons stay dead. The fix is to call enabeActionForExec(true) and enabeActionForEnd(true) in that branch, right next to SetCtlbtnEnable. That keeps it symmetrical with the three disabling calls at the top. I also want to update the comment so it says the disable lasts until the end handler runs or the start fails.

The test points fullPathOCR at a missing file and clicks ToolStripMenuRead. It expects a KakeiboException to be thrown. It then asserts that page buttons 6 and 8 in ctlHeader.ChangePageButtonList are still enabled. That pins down that the restore happens even though the exception escapes.